The import-template list for attribute values shows every template in ad_SzablonyImportowCech, whichever attribute definition it belongs to. Opening the templates for one attribute should list only that definition's templates, sorted by name, while a NULL filter still returns all of them.

Today the wrapper builds its extended select from the plain table select through setExtendedSelectCommand(this.selectCommand, "sic_ID"). That command knows nothing about sic_ced_ID, so a caller that passes a ced_ID parameter, as the new ListaSzablonowImportuCech does, has nothing to filter on and gets every template. I write an explicit command instead: SELECT * with optional @id and @ced_ID conditions, each in the "= @x OR @x IS NULL" form, ordered by sic_Nazwa. This follows the pattern the other wrappers use, and the key stays "sic_ID".

Keeping @id optional matters because GetItem(id) probably still goes through this command, as the list's delete path relies on it. The list's Edytuj also reads sic_Wzorzec_sic_ID from the rows, and SELECT * keeps that column. The existing @wzorzecID command that reads sic_Szablon stays as it is. A test should check that passing one ced_ID returns only its rows, sorted by name. It should also check that passing NULL for both parameters returns every row, and that GetItem returns exactly one row.